Frustum culling for the crowd is wrong. With the inspector's frustum multiplier of 1.1, the culling planes end up tilted instead of slightly widened, so points that should count as in view are judged out of view. This also breaks "only spawn dudes where not visible", which can spawn people right in front of the camera. The frustum test should widen the real view by the multiplier.

When building each side plane, the code takes two camera corners and moves each toward centerPos by cameraFrustrumMultiplier, computing (centerPos - point) times the multiplier plus point. At 1 the corner would land on the centre, and at 1.1 it passes the centre by 10%, which flips the plane's tilt rather than scaling the frustum. What is wanted is to scale each corner's offset from the centre, (point - centerPos) times the multiplier plus centerPos, so 1.1 pushes corners 10% outward and 1 leaves the view unchanged. The third point, the one behind the camera, stays as it is. Separately, a PlaneHelper built from a Plane, or given one through the setter, never sets planeHasBeenCreated. Any check on that flag probably treats such planes as missing, so both paths should set it, while the parameterless constructor keeps its current behaviour.

A test should pin down the widened view: 20 units ahead the view reaches 11.5 up, and 1.1 widens that to 13.6. So offsets of 10 and 12 up should be seen and 15 not. With onlySpawnDudesWhereNotVisible set, nobody should spawn while the spawn point is in view, and people should arrive once the camera turns away.